Qualified references such as System.Collections.Generic.ICollection in the domain classes resolve relative to the enclosing RENBEBEX namespaces. Once a namespace named System exists along that chain, they bind to it instead of the framework and the build fails. These references should always mean the framework's System.

DataDatabaseCheckState, in RENBEBEX.BOL.Domain.Infrastructure, takes and exposes DatabaseStates as System.Collections.Generic.ICollection<CheckState>. The compiler looks up a leading System by walking outward through the enclosing namespaces before it reaches the global one. Probably a namespace named System exists, or is about to exist, somewhere on that path, for example under RENBEBEX.BOL.Domain. That namespace would capture the name, and ICollection would fail to resolve. Anchoring the reference with global:: makes it independent of whatever the RENBEBEX hierarchy contains. Renaming the clashing namespace would also fix it, but that touches more code. An alias would just add one more name to maintain.

The types do not change. The constructor still keeps the passed collection as is, without copying it. The same fix has to reach the sibling domain files: System.DateTime? properties, KeyValuePair collections, the DataType(DataType.Password) attributes, and using directives placed inside namespace blocks, which resolve the same relative way. Any remaining using System; inside a namespace block probably still needs a look. The main check is that the project builds. A reflection test could also confirm that DatabaseStates has the framework's ICollection<CheckState> type.